A newly created Slider paints with empty colours and a zero-sized thumb until every appearance property is set by hand. It should look right as soon as it is constructed, both on a form and in the designer, with a sensible thumb size and visible bar and LED colours.

Right now Slider declares sliderSize, sliderBarColor, activeBarColor, inactiveBarColor and ledColor with no initial values. Every Color therefore starts as Color.Empty and the Size starts at zero. A Slider built in code, such as the one a sample form creates, draws nothing useful until each property is assigned. The other gauges in this set share the same gap: their LED and face fields also have no starting values, even where DefaultValue attributes already name LightGreen, Green, DarkGray and similar.

I'll give each field its starting value where it is declared: a 10 by 20 thumb, a gray slider bar, a red active bar, a dark blue inactive bar and a light green LED. Setting them at the declaration keeps each value next to its field and avoids relying on a constructor, which I haven't checked in this file. The LED and face fields in the sibling controls need the same treatment. Wherever a DefaultValue attribute exists, the initializer must match it exactly, or the designer will serialize values it should leave out. That matters most for the system colours such as ControlLightLight. The two drawing paths that skip notches on a plain face now test FaceStyle.Smooth, which probably tracks a change to that enum elsewhere and needs a look. A test should construct a Slider and check each property's starting value, and confirm that properties with a DefaultValue report no need to serialize.